Asking for the effective range of a capsule-type physics cast throws an out-of-range exception. Box, cone and sphere casts all report a range. Capsule casts should report one too, so code that reads the range works for every cast type instead of crashing.

Right now ActualRange switches on the cast type. It returns the box depth (y), ConeRange for a cone and SphereRadius for a sphere. Capsule falls through to the default, which throws ArgumentOutOfRangeException. The doc comment even says so. Any caller that reads ActualRange on capsule data blows up, so capsule is only half supported.

The capsule is upright, so its reach forward along the cast direction is set by its radius, not its height. The height runs vertically and adds no forward reach. So I return CapsuleRadius, which matches the sphere case. I also rewrite the summary comment so it no longer warns that capsule throws.

The gizmo drawing in the casting util also throws for capsule. It needs the same treatment, and drawing the two end spheres is probably enough. A test should check that a capsule's ActualRange equals its radius whatever height it has.